The method that fills the patient detail form from the selected patient uses a local variable called `Ptrsel`. The name is cryptic and makes a long run of field assignments harder to read and review. The referrer detail form has the same issue with `Rftrsel`. I'd like these locals renamed to short, plain names that clearly say "the patient" and "the referrer". Both forms must fill exactly as they do now: same fields, same date format, same gender and checkbox handling. This is purely to make the code easier to read.

When `GlobalSession.TransInfoSelectedPtId` is positive, the method looks up the matching record in `GlobalSession.ptDtls` with `Where(...).FirstOrDefault()` and stores it in a local called `Ptrsel`. If that record is non-null and has a positive `PatientID`, it copies the record into the form. That covers the id, names, the DOB formatted as "MM/dd/yyyy" when present, gender through the radio buttons, phones, email and address parts. Then `cbAddToDb` is checked only when `IsAddToDB` is true. The local appears on nearly every one of those lines. Its name looks like a squashed "patient selected", which is unclear at a glance and easy to misread.

I'll rename it to `pt`. Inside a block that plainly fills patient fields, that reads as "the patient" and keeps the long assignment lines short. A longer name such as `selectedPatient` would also work, but it adds noise to about twenty lines and says nothing the surrounding code doesn't already say. I'll rename the referrer form's `Rftrsel` to `rf` at the same time so the two fragments follow one convention.

This has to stay a rename only. I won't touch the lookup, the null and positive-id guards, the date format, the gender check, or the nested null-then-true test for `IsAddToDB`. I'll keep the comment saying a null or false value leaves the checkbox at its layout default. The referrer form's mapping of `CompanyName` into `etCountry` looks odd, but it is outside this change and I'll leave it alone. The name is local to the method, so no other code refers to it. I still need to check that no other local or field called `pt` or `rf` exists in either method's scope, which would clash or shadow it.

Because behavior must not change, a test should fix the current mapping. With a patient in `ptDtls` whose id matches the selected id, every text field, the formatted DOB and the gender radio button should come from that record. `cbAddToDb` should be checked only when `IsAddToDB` is true. A missing record or a non-positive id should leave the form untouched. The same check applies to the referrer form.